When downloading documents from Document Central, a single-file download is saved under the entity's stored FileName, not the name of the actual file path. When the download service fails, the code also crashes trying to read a null stream after the error has already been reported. The downloaded file should carry the real file's name, and a failed download should stop quietly after its report, with no follow-on exception.

The download routine builds zipFileName from fileEntity.FileName when singleFileDownload is true, and a GUID plus ".zip" otherwise. For a single file, the entity's FileName is probably not the name of the file actually fetched, so the local copy gets the wrong name and possibly the wrong extension. The value should come from filePath instead. Path.GetFileName gives just the leaf name, which Path.Combine then joins with folderPath. The multi-file GUID branch stays as it is.

The second problem is in DownloadFiles. On failure it reports the error and returns null. The caller's using block accepts null, but reading from it throws right after. I'll return early inside the using, before File.Open creates the destination. That way no empty file is left behind and the error isn't reported a second time. Changing DownloadFiles to throw would duplicate the reporting, so a null check in the caller is the simpler fix. I'll also update the comment near the return so it describes the new contract. One thing still needs a look: whether the earlier step that deletes an existing file at zipFilePath has already removed an old copy before the early return. Tests should cover two cases: a single-file download uses Path.GetFileName(filePath) as its name, and when DownloadFiles returns null, nothing is written and nothing throws.